Clicking Read (and probably Write) in the BMA400 interrupt view can fail. The button runs the operation on a separate thread, and the view sets its own cursor from that thread, which Windows Forms rejects. Read and Write should work from their buttons, and a test should guard this.

ReadBytes and WriteBytes set this.Cursor to the wait cursor directly, before the register transfers, and set it back to Default afterwards. The button probably starts these on a worker thread. Touching the window's Cursor from that thread is a cross-thread UI call, which throws once illegal cross-thread checking is on. The existing test calls StartReadOperation on the test thread, so the problem never shows. I'll marshal both cursor changes through this.Invoke and keep the register reads and writes on the worker thread. Moving the whole operation onto the UI thread would freeze the window during the bus traffic. Invoke blocks until the UI thread runs the delegate, so the test has to keep pumping messages or it deadlocks.

In the test I'll run StartReadOperation on its own Thread and turn on Control.CheckForIllegalCrossThreadCalls. I'll pump messages until the thread ends, then turn the check back off. Any exception from the thread gets captured and asserted null. After that the existing assertion still has to hold: the shadow orient_x_en is false, because the read pulls the board's value back over the view's change. Probably WriteBytes deserves a matching test.